The EPU general TEM module should build and register its services cleanly now that the shared types library is being extended. Bringing in the shared types' services namespace as a whole probably creates ambiguous or clashing type names in this module. The wanted result is that the module registers the same services as before, each as a single shared instance: camera, dose rate, the revisors, the I0 preset, the projection mode switch, microscope optics, settings input options and optics settings. Nothing EPU's screens resolve should change, and the compiler should never have to guess which service type is meant.

Today the module imports the shared types' services namespace with a using directive, next to the general TEM namespaces for services, view models and views. It registers IMicroscopeOpticsService, IMicroscopeSettingsInputOptionsService and IOpticsSettingsService by their short names, at the end of the service registrations. The shared library is growing in this same round of work: new helpers for exposure time, camera extensions, fractionation and doubles, and probably more services. Once two imported namespaces can offer the same short name, the short names in this file stop being unambiguous, and the compiler rejects them as ambiguous. I still need to check exactly which name collides, because the other namespaces here also hold camera and dose rate services.

The narrowest fix is to drop that using and name the three shared service types by their path under Applications, starting from SciencesAppsShared.Types.Services. That keeps every other short name resolving as it does now. The alternative, qualifying the general TEM types instead, would touch far more lines and still leave the import open to future clashes. A using alias would also work, but explicit names at the three registrations are clearer. The concrete OpticsSettingsService stays unqualified. It must still resolve through the remaining usings or the enclosing namespace, so I need to confirm that it lives in the general TEM services and not in the shared namespace I am removing.

There are edge cases in the partial qualification. SciencesAppsShared resolves through the enclosing Applications namespace only as long as nothing named SciencesAppsShared sits under Applications.Epu. I need to look for that, or use global:: if there is any doubt. I am also moving the three registrations up beside camera and dose rate. With Unity, RegisterType creates nothing at that point, so the order should not affect resolution, though I should check that no registration elsewhere is meant to override these. Every registration keeps ContainerControlledLifetimeManager. I am also rewording the class summary to say "the presets' optics settings"; the meaning does not change.

A test should build the module against a container and resolve each of the three interfaces. It should assert that each resolves to the expected concrete type and that two resolves return the same instance. It should also check that the camera, dose rate, revisor, I0 preset and projection mode registrations still resolve as before, and that GeneralTemViewModel still constructs with its dependencies.